The report-version enum uses opaque member names like UIV_CI_103 and UIV_CI_116, and other forms use other spellings for the same enum. None of them say which product release they mean. Anyone maintaining the layout switches has to look up which release a number stands for before deciding which report layout a version should get. The members should be named after the release they match, and every switch that picks an RDLC layout should use those names. Every version must still get exactly the layout it gets today.

In this form the version switch lists a long run of UIVersion members, from UIV_CI_2 up to UIV_CI_103, and all of them simply return. For those versions RDLCString keeps whatever value it already had. Any version not listed falls through to a single call, ReportEngineStream.GetRDLCString(UIVersion.UIV_CI_116, ReportEngine.ReportKeys["RaportIndemnizatieInspectii"]). So every newer version shares the layout stored under UIV_CI_116. The logic is fine. The trouble is that nothing in these names says which release each member stands for.

The enum members are being renamed to release numbers, so this file has to follow. Going by the neighbouring forms, the member this file calls UIV_CI_103 is Ver2_13 there, and UIV_CI_116 is Ver2_18. The StatPersonalMEN form keys its first layout group on what it now calls RDLCVersion116, and that becomes Ver2_18. The lower members map the same way, in order, through the 1.x releases and the early 2.x point releases, ending with Ver2_10 to Ver2_13. I will write the new switch so it keeps the same set of members, in the same order, under the new names. The layout key becomes Ver2_18.

I could add the release-named members as aliases and leave the old ones in place, perhaps marked obsolete. That would keep this file compiling unchanged. It would also leave two vocabularies for the same values, and the next person editing a switch would still have to translate between them. Other forms already spell this enum differently (RDLCVersion90, Compute.UIVersion.v121), so a clean rename across every use is the only way to end up with one set of names. The cost is touching every file that mentions a version. That is mechanical, but each mapping has to be checked.

The risky part is anything that depends on a member's name rather than its value. If the enum's integer values stay as they are, persisted settings or stored version numbers keep working. I still need to look at whether GetRDLCString or the resource layout builds its lookup from the enum's name string. If it does, the embedded RDLC resources would have to be renamed as well, or the Ver2_18 lookup would miss. The same applies to any configuration or database column that stores the version as text. Every case in the switch must also map to a member that really exists under the new scheme. A member that drops out of the early-return list would quietly start getting the Ver2_18 layout, which changes behaviour for that release.

Outside this form, every switch over UIVersion has to be renamed in the same pass, or the build breaks. Some of those switches group versions and pick different layout keys per group. For each one I will check that the representative key moves to the matching new member, for example the one formerly keyed on 128 should now use Ver2_24. Comments that still mention old numbers need a look too, so they don't point at names that no longer exist.

A test should take a version from the early-return set, such as Ver1_06 and Ver2_13, and check that RDLCString is left untouched. It should also take a version after Ver2_13 and check that RDLCString equals the layout GetRDLCString returns for Ver2_18 with the RaportIndemnizatieInspectii key. A second test should record the integer value of each renamed member and assert it matches the value the old member had. That way the rename stays purely a change of names.